The new data services need to answer questions like "which persons have this asset assigned?" The link is kept only in a collection property on the person. Today the generic store can fetch entities by a property value, but not the entities whose collection links them to a given item. Services need that lookup without writing per-entity queries.

Today the store in this namespace has FindBy, which uses Equal(property, value) to match a scalar property. It also has CountBy and a Read helper that gives a context and a query. None of these can follow a many-to-many collection backwards. The person keeps its "Assets" relation, so finding the holders of an asset means asking which TEntity rows have that asset ID in the collection. An Equal-style expression tree over a collection property would be awkward and would likely not translate. So I plan a FindLinkedTo(property, itemId) that asks the context for the linking IDs through LinkingIds(typeof(TEntity), property, itemId). Then it filters the query on EF.Property<int>(e, "ID") being in those IDs. That needs System.Linq for Where and Contains.

This assumes every entity's key is an int named "ID", which probably holds here but I should check. LinkingIds on the context also has to exist or be added. An item with no links should give an empty list. A test should assign an asset to two persons and check that FindLinkedTo returns exactly those two.